The fiscal receipt ignores any service charge on the bill. It prints the lines and any discount, then a cash payment that never includes the service amount. When a service charge is present, the receipt should show it as a cost modifier and the payment should include it, so printer totals match what the customer pays.

Right now the receipt printing block with `sf` handles a positive `sconto` by calling `StampaSubtotale` and then `StampaModificatore` with the `Sconto` modifier. After that it prints the optional lottery code and calls `StampaPagamento` with `totRes` as cash. A `servizio` amount has no place in this sequence, so the printer never records it and the payment is short by that amount. The fix follows the discount pattern: when `servizio > 0`, print a subtotal, then a `Costo` modifier for `servizio`, and add it to `totRes` before the payment. The discount branch probably reduces the total on the printer side already, so I don't touch `totRes` for it. I need to check whether `totRes` already accounts for the discount.

Placing the charge after the discount means it lands on the discounted subtotal. A zero or negative service value prints nothing, which keeps today's behaviour. A related change filters VAT rows to the `Normale` value of `TipoVoce`, probably so service rows aren't also printed as items. A test should check the print order and that the payment equals the item total minus the discount plus the service charge.